Objects made from a resource loaded from the project XML come out wrong. LoadXML stores PageWidth and PageHeight as a cell's fraction of the texture (0.25 for PageX 4), while AddResource stores them in pixels. So when CreateObject is given a width or height of 0, it makes the object a fraction of a pixel in size. MixTexture also copies from the wrong spot or copies nothing. The cell size should be right in pixels whichever way the resource was created, so that sizing and texture mixing work for XML-loaded resources too.

Right now CreateObject fills a 0 width or height from ResLst[index].PageWidth and PageHeight. Both MixTexture overloads work out the source cell as Page % PageX times (int)PageWidth, with the row flipped through PageY, and then use PageWidth and PageHeight again for the size of the rect. That only works when those fields hold pixels, which is what AddResource stores. LoadXML overwrites them with 1.0f / PageX and 1.0f / PageY. For those resources the int cast turns the fraction into 0, so px and py are always 0 and every page reads from the bottom-left corner. The rect extent ends up below one pixel, and CreateObject makes objects about 0.25 units wide.

The existing comment in LoadXML says the UV rect in DrawResource and DrawObject is already taken from PageX and PageY. I am following that pattern instead of making LoadXML store pixels. Changing what the field holds could probably affect any other code that reads PageWidth and PageHeight expecting fractions, and I would need to check every reader. Working out the cell size as ImageData.width / PageX and ImageData.height / PageY uses values that mean the same thing on both paths. I apply this in CreateObject and in both MixTexture overloads, for the offset and for the rect extent. I also rewrite the LoadXML comment so it says that drawing, CreateObject and MixTexture all take a cell's size from PageX and PageY. That way nobody puts the dependency on PageWidth back.

Edge cases: the division is on ints. If the texture size is not a multiple of PageX or PageY, the cell size is truncated, which matches cutting a texture into whole-pixel cells. The calculation needs ImageData to be loaded. The old code also read from the resource, and a resource with no image has nothing to mix anyway. For resources made by AddResource, the result should be the same as before as long as the pixel sizes it stored equal width / PageX. I still need to confirm that AddResource computes them that way.

Tests should pin down two things. First, CreateObject with width and height 0 on the XML-loaded resource gives a rect of ImageData.width / 4 by ImageData.height / 4. Second, after PageWidth and PageHeight on a resource are forced to the fractions LoadXML stores, the returning MixTexture overload still copies the correct cell's pixels to the destination.